Each time the region fill is rebuilt, for example on map updates, a fresh fill mesh is created and the previous one is never released. Over a long session these orphaned meshes pile up and memory keeps growing. Rebuilding the fill should leave no stale mesh behind.

In RegionController, the fill rebuild gathers vertices, UVs and triangles into Vector3List, Vector2List and TriangleList. It then makes a new Mesh and fills it. In Unity a Mesh is a native object that is not garbage-collected while the engine holds it. Once the MeshRenderer's filter is pointed at the new mesh, the old one lingers until an explicit Destroy or Resources.UnloadUnusedAssets. Since this path likely runs on every map update, each call leaks one mesh.

My fix keeps a reference to the current fill mesh in a RegionFillMesh field. I destroy the previous mesh before creating the next one. Clearing and reusing a single Mesh would also work, but mesh.SetTriangles and the rest may depend on fresh state, so destroy-and-replace is the smaller change. On the first build the field is null, so I need a null check. Destroy is deferred to end of frame, so swapping the reference in the same call is fine. I still need to check whether the component's OnDestroy should also destroy the last mesh. A test should rebuild several times and confirm the live Mesh count stays flat.